Every place that plays a sound effect has to cast the effect enum to an integer first, as in SfxAudio.I.Play((int)SFX_TYPE.BASIC_TOUCH). Setting the button text through TextManager from the TEXT enum needs the same cast. The casts are noise repeated across many scenes and popups. They also hide what the argument means and let any stray integer through without complaint. Callers should be able to pass SFX_TYPE and TEXT values directly, and the sounds and texts must come out exactly as they do now. Integer text ids used elsewhere must keep working.

Today the battle scene's handlers all play their feedback sound by casting: OnPopupClose plays (int)SFX_TYPE.POPUP_CLOSE, GoGame plays (int)SFX_TYPE.START_GAME, and GoBuffGame plays START_GAME and then OTHER_EQUIP_UPGRADE_FINISH. The rest (team point purchase, landmark upgrade, stage skip, infinite mode, settings) mostly play BASIC_TOUCH or BASIC_OTUCH. The same cast appears in the warehouse scene, deck, collection, potion popups, weapon upgrade popup and the three tutorial reward popups. The tutorial popups also call TextManager.I.SetText(_buttonText, (int)TEXT.TOUCH). So SfxAudio's Play apparently accepts only an int, and SetText has no enum-typed form, and every caller has to convert.

The cause is just the signatures. The enum already carries the meaning, and the int is an implementation detail of how clips are looked up. I want the audio and text entry points to take the enum types, and then I drop the casts at every call site. Nothing in the handlers' logic changes: the money checks, the toasts, the popup SetInfo calls and the ScrollDisable/ScrollEnable pairs stay exactly where they are. Only the argument expression of each Play call becomes the bare enum value.

The code itself suggests two ways to do this: change Play's parameter to SFX_TYPE, or add an SFX_TYPE overload that casts and forwards to the existing int version. For TextManager the choice is forced. The same callers pass plain ids such as 522, 523, 525 and 1001 + index to SetText, so the int form has to stay, and I add a TEXT-taking form beside it. For SfxAudio I lean toward an overload as well. Some code elsewhere probably still computes an SFX index from data or arithmetic, and I haven't confirmed it doesn't, so removing the int version outright could break a build far from these files. If a project-wide search shows no remaining int callers, narrowing the signature is cleaner, and that still needs a look.

There are some edge cases with overloads. A literal 0 converts implicitly to any enum in C#, but with both Play(int) and Play(SFX_TYPE) present, Play(0) binds to the int overload as the exact match, so behaviour doesn't shift. The enum overload must forward the same numeric value the cast produced, so that index-based clip lookup picks the identical clip. BASIC_OTUCH is an odd-looking member next to BASIC_TOUCH. What it was meant to be is unclear, so I leave it alone rather than rename it during a mechanical cleanup; doing so would also touch every definition and usage.

Beyond this scene, every other caller of SfxAudio.I.Play and of TextManager.I.SetText with a cast enum should be converted in the same pass, so the codebase doesn't end up half-migrated. That includes the warehouse, deck, collection, potion and tutorial reward classes, and probably further scenes I still need to search. The Korean comment in PotionPopup stays as it is.

A test should pin down that Play(SFX_TYPE.X) and Play((int)SFX_TYPE.X) select the same clip for a few members, including START_GAME and POPUP_CLOSE. It should also check that SetText with TEXT.TOUCH yields the same string as the int form. Beyond that, compiling the project is the main guard: any call site I miss either still compiles via the int overload or fails loudly.